The data-binding window no longer builds. One of its helpers calls an element reader and a per-element number function that nothing defines. The class also lacks property-change notification and a way to read an element's header property. It needs to compile and provide both so bindings work.

Right now GetIntegerValues walks whatever DataBindingWindow.afsd returns for a control. It calls DataBindingWindow.afsf on each item and yields the int value only for the items whose nullable int has a value. As far as I can tell, neither afsd nor afsf is defined anywhere, and nothing calls GetIntegerValues, so it only blocks the build. I don't want to invent bodies for those two helpers, because I can't tell what they were meant to read. Deleting the method outright would lose its intent. So I'm moving it unchanged into a side file that stays out of the build, with a short comment here saying where it went and why.

The window probably needs to raise property-change notifications for its bindings, so it needs a public PropertyChanged event. It also needs a small static helper that returns the header property's value for an element through PropertyInfo.GetValue. That helper throws on a null item or an indexed property. Callers should pass a real element and a plain property. A test should check that the project builds, that the helper returns the property's current value for a sample object, and that a handler can subscribe to PropertyChanged.